When writing to the log fails in the self-updater, the error handler tries to log the failure, and that can fail the same way. The result is runaway recursion or a crash instead of a failed log line. A logging failure should be reported at most once and never take the updater down.

The exception handler at the end of the logging routine calls WriteLog twice: once with ex.Message, the "#999" marker and sLogLine, then once with a banner of asterisks. The handler seems to sit inside WriteLog itself, which is probably true given that sLogLine is in scope. If the failure comes from the log target, such as a locked or unwritable file, each of those calls throws again, lands back in the same catch block and calls WriteLog again. Nothing stops that recursion until the stack overflows.

The simplest fix is a re-entrancy guard: a form-level bool, bLogFailing. I set it before the two calls and clear it afterwards. A nested failure sees the flag set and just swallows the error. I clear the flag afterwards so that a later, unrelated failure can still be logged once. I prefer this to dropping the logging from the catch, because a single failure still leaves a trace when the log recovers.

A test should make the log target unwritable and check that WriteLog returns without overflowing. It should also check that a later failure, after the target is working again, still gets logged.